The map editor cannot be opened in a normal game run. Its manager and windows exist, but nothing creates them at startup, so they only appear when a test builds them by hand. I want a way to switch the editor on through debug_options.txt ("MAP EDITOR") so stages can be edited in the running game.

MainCom reads debug_options.txt at startup and sets static switches from it. Each switch is set by checking whether the options text contains a given string, as "ALL TELEPORT" does for Night.Hero.bAllTeleport and "NO LOAD OBJ" does for Night.Hero.bNoLoadObj. The editor needs one more switch of the same kind. I'm setting Night.Game.bMapEditor from options.IndexOf("MAP EDITOR") >= 0, next to the others. Game reads that flag during init to build the EditorMan, the object list window and the time window, and its work loop then passes input to editorMan. Keeping the flag static and setting it before Game starts matches the existing pattern and avoids touching Game's constructor.

The flag is static, so it persists after it is set. A test that turns it on must write the file, start the game, and then both delete the file and reset Game.bMapEditor, or later tests will also get an editor. A test should check that with "MAP EDITOR" present the editor is live, for example that Insert places an object once a type is picked, and that without the option no editor is created.